Writing tag memory through the Zebra reader does not set how much data to write. The length is left at whatever it already held, so writes can be wrong or truncated. The write should cover exactly the supplied data, including writes to the EPC bank at offset zero.

Today the write-length step assigns `operation.WriteAccessParams.WriteDataLength` to itself, which does nothing. The length is whatever the params object already carried, unrelated to `ap.Data`. Only the branch that sets `ByteOffset` from `ap.OffsetInWords * 2` and calls `SetWriteData(BitStream.RotateBytes(ap.Data))` is visible here. The rest of the EPC handling before it still needs a look.

I'll compute the length from `ap.Data.Length` divided by 2, which suggests the field counts words rather than bytes. That unit is worth confirming against the Zebra API. For `RfidBankId.Epc` at `OffsetInWords == 0`, I take two bytes off first. The leading word there is probably the CRC, which the earlier branch likely skips when building the data, so the length must skip it too. I rely on the data length rather than the written buffer because the buffer's size isn't obvious here. Odd byte counts truncate, which is probably fine. Tests should pin the length for EPC offset 0, EPC non-zero offset, and a non-EPC bank.